The Register tab's Send Pathology in the demo harness sends only the ORU HL7 message, with no report PDF attached. The PCEHR service needs the report document itself before it can queue and upload a pathology report, which the Doc List tab can then list. Testers need a way on the Register tab to choose a PDF and have it sent with the pathology result.

Right now notifyPathButton_Click builds an UploadOrRemovePathologyRequest carrying only User and HL7Message. The request has a Report field that goes unused, so no PDF ever reaches the back end. This file is the designer-generated half of the form. It has to declare and instantiate the new controls: a label, a read-only text box holding the chosen path, and a "..." button that opens a file chooser. I'm keeping it consistent with the existing pattern, where the designer owns the fields and the InitializeComponent setup and the handler lives in the code file. The handler reuses the existing ChooseFile helper instead of building a new dialog. I'm placing the controls on RegisterUpdatePage next to notifyPathButton, anchored top-right.

The click handler then reads File.ReadAllBytes(pathReportTextBox.Text). If no file is chosen, that call probably throws, so the existing try block around the call needs a look. A test should fill in the PAS admission, set pathReportTextBox to a temporary PDF, and call notifyPathButton_Click. It should check that outputBox starts with "Success" and then poll the Doc List until exactly one new pathology document appears.